Needle data streams can be written plain or gzip-compressed, and the round-trip test checks only those two kinds. Lz4 compression, done by the needle data booster, now exists too, so the test should prove that Lz4 streams read back exactly what was written.

Today NeedleData_ReadBackWhatTheyWrite is a theory with two cases, CompressionKind.None and CompressionKind.Gzip. It builds a NeedleDataSourceRow from uint values 0, 7, 70000 and uint.MaxValue, writes it with ToStream and reads it back with Create. The booster compresses with LZ4Pickler.Pickle, which puts the uncompressed length in front, and reverses that with Unpickle. The Lz4 path through ToStream and Create is not covered by this test. The simplest fix is one more InlineData for CompressionKind.Lz4 on the existing theory, not a separate test, so all three kinds pass through the same assertions.

The values already reach the edges: 0, a small value, a value past 16 bits, and the uint maximum. A broken element size or a truncated length prefix would show as a mismatch. I still need to check how the test gets hold of the booster, because NeedleDataBooster is internal. The class summary should also name LZ4 as a supported kind.